In Slot409's base game, the scatter scale animation for a specific engine does not stay on that engine. A request for one engine currently starts the scatter scale on every reel engine in parallel. The desired outcome is that only the requested engine animates its scatter icons, using that engine's reels, win lines, spin config and scatter icons. Otherwise scatters on unrelated engines pulse and sounds may play more than once.

The method receives an engineIndex. When that index refers to the free-spin big-icon engine, it returns a Slot409ScatterScaleAction for that one engine. In every other case it hands a lambda to MultiEngineUtils.CreateAllEnginesParallelAction. That builds a ScatterScaleAction for each engine i, reading the sub view reels, sub win lines, game config and scatter icons at i. Yet every one of those actions receives GetObjectToScale(engineIndex). So the caller asks for a single engine and gets all of them, each scaling the same object chosen for engineIndex. That mix of per-i data with one fixed target looks like the bug.

The fix is to drop the parallel wrapper and build a single ScatterScaleAction indexed by engineIndex throughout. That matches the early-return branch, which is already per-engine. Keeping the wrapper and switching GetObjectToScale to i would still animate every engine, which is not what the parameter implies. The callers probably already loop over engines or pass the one they care about, but I still need to check that. A test should confirm that one action targets only the given engine's reel engine and scatter icons.